There is no check today that a configuration value written over the network survives a restart of the dashboard. After restarting, the form should show its default until a read, and a read should then return the value written before. That is what users rely on.

The existing link tests cover connecting, reading and writing within one dashboard session. None of them closes FrmDash and opens a fresh one, so nothing shows whether the written value is held by the device or only by the open form. I want a test that writes 2700 into the field tagged "10,5", closes the form, builds a new FrmDash, and reconnects. Right after reconnecting, the field should still show its default of 1500, which proves the new form is not carrying over old UI state. Only after CmdRead should it show 2700.

Replacing the form means the harness has to let Dash be assigned, and that probably needs a look in the harness. The second read uses Click with False, probably so it does not block. The 2700 check therefore waits through WaitFor instead of asserting straight away.